The shared service contracts changed their session-type and execution-state enumerations. Session types now follow a short direction-plus-format naming scheme, and the batch-log states come in a smaller, consolidated set. The DirectNet job still refers to the old member names, such as the long DIRECT_NET_BATCH_LOG_ITEM_TYPE_* session types and the Error and Aborted states, so it no longer builds against the contracts. Please bring the job in line with the new contract values so that it compiles. ESR, MT940 and e-document downloads must be routed exactly as before, and failed logins must still mark the batch log as failed.

Today the DirectNet job dispatches each batch log item on `SessionTypeDTO`. The two EBICS download types, ESR and MT940, share `DownloadFileTask`. That method checks the type again, rejects anything else with a `NotSupportedException`, and picks either `GetEsrFileListTask`/`GetEsrFileTask` or the MT940 calls. For ESR it also takes the stored file name from `dxFile.Data.DxFiles[0].Filename` and not from the list entry. The e-document file-name type goes to `EDocsHandler`. The login handling in `DoLoginTask` writes the batch log state through `BatchLogUtil.SetBatchLogDTOStateTask` in every branch that gives up. It uses `ExecStateDTO.Error`, except the password-change retry path, which uses `Aborted`.

These names no longer exist. The contract enums were reshaped. Session types are now named by direction and format: `InEsr`, `InMt940`, `InEDoc`, and in other jobs `InExch`, `InDtaPtk`, `OutDta` and so on. The execution states shrank to a set that includes `New`, `RunAttended`, `RunUnattended`, `Done` and `Failed`. The old members are gone, so this file fails to compile until every reference is mapped. It is a mechanical migration, but the mapping has to be right. A wrong session-type mapping would silently send a download down the wrong branch.

For the session types the mapping is one to one. The ESR download becomes `InEsr`, MT940 becomes `InMt940`, and the e-document file-name type becomes `InEDoc`. The Avaloq job maps its MT940, ESR and e-document cases to the same three members, which confirms this. I must change every occurrence together: the outer switch, the guard in `DownloadFileTask`, the list-call selection, the inner switch that fetches each file, and the file-name choice. If any one of them still compares against a different value, ESR would lose its special file-name handling, or the guard would throw for a valid type.

For the states there is less choice. The new set has no separate error, abort or cancel value. The other jobs collapse both `Error` and `Cancel` into `Failed`, and the job-level terminate logic now treats `Done` and `Failed` as the final pair. So every `Error` in the login handling becomes `Failed`. That covers a non-continue status, a missing secure ID, no contract selected, an empty new password, and an unhandled result code. `Aborted` on the password-change retry path also maps to `Failed`, because nothing closer fits.

That last case is the edge I want to be careful about. Before, it was the only branch that recorded a different state before looping back with `IspContinue` and `RetryLogin`. Now it records the same `Failed` state as a real failure, even though the login is about to be repeated. The comment above it still talks about Aborted. That comment, and whatever later code sets the state once the retried login succeeds, probably deserve a look. I also need to check that the terminate logic's rule does not freeze a batch log that was marked `Failed` mid-retry, since `Failed` is now final there. The control flow itself, meaning the `Status` and `RetryLogin` assignments, stays as it is.

A test should pin down the dispatch. An item of type `InEsr` must call the ESR list and file methods and use the name from the returned `DxFiles`. `InMt940` must call the MT940 methods and keep the list entry's name. `InEDoc` must reach `EDocsHandler`. Any other type passed to `DownloadFileTask` must still throw. For login, each failing result-code branch should leave the batch log in `Failed`, with the same `Status` and `RetryLogin` values as before.